Switching the camera between vehicles goes wrong in two ways. Each new target's zoom and angle offsets stack on top of the previous vehicle's instead of replacing them, and clearing the target throws a NullReferenceException. Separately, the in-car camera faces backward when it should look forward, and forward when the look-back button is held. The camera should follow whichever vehicle it is given with only that vehicle's offsets applied, tolerate having no target, and look the right way inside the car.

Start runs from Update and FixedUpdate and does its work whenever target differs from target_old. It then fetches the VehicleParent from target, adds camZoom to distance and camAngleChange to angle, and subtracts camAngleChange from angle2. When target is null, that GetComponent call throws. Nothing ever takes the previous vehicle's offsets back off, so they pile up with each switch. I will also require target to be set before doing any work. When a targetScript already exists, I will rebuild distance from initialDistance and remove the old camAngleChange from angle and angle2 before reading the new vehicle. Because a null target is skipped, targetScript still refers to the last real vehicle, so going truck, then null, then car still undoes the truck's offsets.

The in-car rotation picks 180 degrees when lookForward is true and lookBackButton is not held, which is the wrong way round. Swapping that conditional to 180 and 0 fixes it. For tests, the in-car camera's forward should line up with the car's forward, and after Fire2 it should point the opposite way. Holding the inputs for longer lets the Lerp settle. Another test should set the truck as target, then null, then the car, and check that no NullReferenceException is logged. It should also pin down the exact distance, angle and angle2 that result.